The GPS route editor's message panel and its neighbouring classes carry long XML summary comments. Many of them restate what the code already says, such as the " SAVED" suffix or button wiring that the fields make plain. I want these comments trimmed to short plain comments that keep only facts a reader cannot see in the code, so they stay accurate and quick to read.

The MessageBox class opens with a summary block. It explains that plain messages have only the OK button and that the choice buttons call back the registered saveButton. That wiring is visible in the fields and methods, so I cut it to a one-line statement that this is the GPS route editor's message panel. The note on okButton (it closes the panel, and on a question it answers no) is not obvious from the code, so I keep it as a plain comment. I do the same for the ShowChoice note that the panel closes before the choice runs, so a message the choice shows stays open; that ordering is easy to break without it. The summary on ShowRouteSavedMessage only repeats that " SAVED" is appended to the text, so I drop it.

I use plain // comments rather than shorter XML summaries. I am probably not relying on generated documentation or IDE tooltips for these MonoBehaviours, but whether the build emits a documentation file still needs a quick look. The same pass applies to PilotMessageBox, FixTypes and FlightMission. Nothing executable changes, so the only test needed is that the project compiles and the panel behaves as before.